Unquoted attribute values that contain entity references come out wrong: text before the first entity, or text after an entity, is dropped or duplicated. For example, the value of a=x&amp;y should decode to "x&y". Values with entities should decode exactly as they do elsewhere.

When the unquoted-value state meets '&', it goes straight into StateUnquotedEntity and saves entityStart. It does not switch on accumulatingValue, clear valueBuilder, or mark where the plain text before the '&' ends. When the entity state later appends GetBufferText(tokenStart, tokenEnd) plus the decoded text, tokenEnd is stale. After the entity, tokenStart and tokenEnd still point at the old run, so the trailing text is sliced from the wrong place.

The fix has two parts. At '&', if accumulation is not already on, I start it and reset the builder, and I set tokenEnd to position - 1, which is the '&' itself. After appending the entity, I move tokenStart and tokenEnd to entityEnd so the next plain run starts past the entity. This follows the accumulate-then-slice pattern the parser already uses, and it avoids copying every character. I still need to check that entityEnd is correct when the entity has no ';' and position is stepped back. The matching unquoted-entity code elsewhere needs the same change.

Tests should cover:
- text on both sides of an entity
- a value that starts or ends with an entity
- two adjacent entities
- an entity without ';'
- a value with no entities, which should be unchanged